Every test class that wants the game to open on the main menu, instead of the first-start skip straight into a level, builds its own fresh data directory and writes the same remote-parameters file by hand to turn the skip off. That setup is copied in several places and can drift. I want one shared way to get a data directory that starts at the main menu, used by all such tests. The level tests should also check behaviour only by playing scripted runs, not by building game objects or querying the config singleton directly.

Right now the level tests' Play helper takes a data directory, writes RemoteParams.json into it with FIRST_START_MENUS_SKIP set to false, and then calls TestGame.Run with "frames 3", the actions, and "quit". The callers get that directory from TestGame.NewDataDir(). The multiplayer tests and the back-key/menu tests do the same thing: a fresh directory, the same JSON line written, then Run. Three copies of one setup step is where I want to cut. If the parameter name or the file format changes, every copy has to be found and changed.

I plan to let TestGame hand out a data directory that is already set to start at the main menu, and use it everywhere the RemoteParams file is written today. The level Play helper keeps its dataDir parameter, because DrivingTheRouteWinsACrashFailsWhereItHappenedAndThePauseMenuStopsTheClock keeps hold of its directory after the run. It no longer writes anything into the directory itself. Its doc comment should say the directory comes from the menu-start helper. Once the File.WriteAllText call is gone, the level tests may not need System.IO at all. I still need to check whether anything else in the file uses Path or File before I drop that using.

The second part is ElementShowsOnlyForItsGameplayTypes. It calls TestGame.Start(), creates a GameObject, adds ShowElementWithGameplayType, flips GameplayType on the live LevelSettings, and destroys the object in a finally block. It is the only thing in the file that needs UnityEngine, and it reaches into the running game from outside any scripted run. The sandbox test also asks GameConfigDataManager.Instance.Config directly: TryGetSceneryName for Sandbox level01 should fail, and TryGetCustomParameter for Expert level02 "reward" should return 250. I want the level tests to stay black-box, run through example actions and read from output, so both of these checks go. The scenery behaviour is probably already covered by the challenge test, which inspects the end screen's next levels by scenery (Harbor, City). The gameplay-type badge is probably covered by "inspect ChallengeBadge". I will keep the IsModeSandbox assertions, because they test LevelSettings logic and not the config.

I considered a third option: keep NewDataDir and add an optional flag to Run that writes the parameter. I prefer a named directory factory. It keeps Run's signature simple and makes the intent clear at each call site. Tests that really need the first-start skip can still call NewDataDir() unchanged.

In the other files, the multiplayer Play helper loses its RemoteParams write and its preamble that unlocked level02 through the UnlockLevel ad. Its challenges move to Classic level01, which is already open from the menu start. The expected ghost times and score text change to match. Instead of calling FinishGame with a result, the route is driven with "car speed 37/seconds". The menu tests' Run helper uses the shared directory too. Their separate menu-key test is folded into the popup-back test.

What the tests must pin down is that a directory from the shared helper really starts at the main menu. ElementsFollowGameStart should still see Hud inactive before StartGame and active only after it, and TapToStart inactive. The challenge test should still reach the level map through MenuManager.OpenMenu. If the helper left the skip on, these runs would land in a level and the inspects would fail. So the existing assertions guard the new setup without any extra test.